The A2L export dialog's view model no longer compiles against the current component-access layer and the current export option and validation types. The component-access entries are now reached as members of types rather than as namespaces. The template-choice and validation-error values have also been renamed or consolidated. The dialog should build again and behave as before: template choice, field-level error messages and the overwrite prompt. The overwrite check also needs attention. It should look at the file the export will actually write, resolved to an absolute path, so that relative target names are caught.

Right now the view model imports AutomationFacadeComponentAccess, BarKeeperComponentAccess, DialogManagerComponentAccess and ProjectManagerComponentAccess as plain namespaces. In the companion progress-dialog code, BarKeeper is now reached as BarKeeperComponentAccess.BarKeeper, so these access points are types, not namespaces. The plain using directives therefore no longer resolve. I will switch them to using static directives. That keeps every existing unqualified reference in this file, such as the dialog and project manager accessors, working without touching each call site. The alternative is to qualify every use, as the progress dialog does. In a file this size that means much more churn for no gain.

The two template radio-button properties compare SelectedA2LTemplateKind against ChoiceCreateVariableDescription.Empty and Filled. The enum now names those states Default and UseTemplate, so I map Empty to Default and Filled to UseTemplate. The getter and setter shape stays exactly as it is. The lockResult guard, the "only set when value is true" branch and the DoWorkaround call keep their current order. I only need to make sure the mapping is not swapped. The first property means "no template" and the second means "use a template file".

The validation block is where the meaning can drift. Each old ValidationError member but one maps to a new one. A2LExport_NoInternalVariables becomes NoDataToWorkWith, and A2LExport_InvalidExportTargetFileName becomes NoA2LFileName. UnauthorizedAccessException becomes A2LFileAccessFailed, and A2LExport_ArgumentException becomes IncorrectPath. A2LExport_TemplateFileNotReadable becomes NoExistingTemplateFile, and A2LExport_InvalidTemplateFileName becomes NoTemplateFile. The four module and project keyword or identifier checks become A2lModuleNameConflict, A2lProjectNameConflict, A2lModuleNameInvalid and A2lProjectNameInvalid. Each keeps its current resource string and target property. There is no longer a separate directory-not-found value, so the branch that showed Validate_AccessToPathDenied goes away. A missing directory is probably reported as IncorrectPath or A2LFileAccessFailed now, but I still need to look at the validator to confirm which. The Validate_AccessToPathDenied resource may become unused, which is also worth checking.

The overwrite prompt currently calls File.Exists on ExportTargetFileName. That is the user-facing string and may be relative. The exporter writes to A2LExportOptions.A2LFileName, so the check should run on Internal.Helpers.GetAbsoluteFileName applied to that value. Otherwise a relative name could be judged against the process working directory instead of the real destination, and we would skip the prompt or prompt wrongly. I will leave the message text using ExportTargetFileName, so the user still sees the name they typed. Whether GetAbsoluteFileName copes with an empty or invalid name needs a look. Validation probably runs before this point, but I should make sure it cannot throw here.

Beyond this file, the progress-dialog helper already qualifies BarKeeper through BarKeeperComponentAccess. Any other code that imported the access namespaces needs the same treatment. The renamed enum and validation members live elsewhere and must exist with exactly these names.

Tests should pin down several things. Each template-kind property round-trips to the correct enum value, and setting one is ignored while lockResult is set. Each validation error attaches the expected resource message to the expected property: ExportTargetFileName, OptionsA2LTemplateFile, OptionsModuleName or OptionsProjectName. NoDataToWorkWith sets InternalVariablesHasErrors with its message. Finally, an existing file named by a relative A2L file name triggers the overwrite prompt, and a non-existing one does not.